When I create a daily backup schedule with only some week days ticked, its first run is not always on a ticked day. If the start date falls on a day I left unticked, the schedule still seems to be set to run that day. The first run should be on the start date only if that day is ticked; otherwise it should be on the next ticked day at the chosen time.

In the scheduler window, the daily branch of the create handler checks that at least one week day is ticked and shows "Please choose at least one week day." if none is. After that it breaks out without looking at the next invoke time again. That time probably comes straight from the start date and start time pickers, so it ignores the chosen days. I plan to check, right after that validation, whether the schedule may run on the weekday of its pending invoke time, using CanInvokeOnNextWeekDay, and to call CalculateNextInvokeTime only when it may not. I still need to confirm that both behave as their names suggest. Recalculating every time would be wrong: if the start day is itself ticked, the first run has to stay on the start date and must not move ahead by a day.

The test should cover both cases from one start moment. I use the coming Sunday at 09:00, which is always in the future because a Sunday today gives seven days ahead. The first schedule has Sunday and Monday ticked. The second is created after unticking Sunday, so only Monday is left. After deserializing the list, the first must keep Sunday 09:00 exactly and the second must move to Monday 09:00. The test also expects "SunMon" at index 0. The window is disposed in a finally block so later tests start with a clean singleton.